The field-conflict control, where a user deletes all trained rules for a field, is out of step with the rest of the learning tool in two ways. Its "delete all rules" confirmation is raised through a string extension rather than the shared message box used elsewhere. Its view, edit and delete icons are reached through a blanket import of the project's properties namespace, which leaves the bare name Resources open to ambiguity. The dialog should behave like every other confirmation in the tool, and the icon references should be explicit. The visible behaviour must not change.

When the user asks to delete all rules for a field, the control translates the Frage_alle_Regeln_loeschen question and formats it with the field's DisplayName. It then calls Show directly on the resulting string, with the headline, YesNo buttons and the question icon. That Show is an extension brought in by the valreza.AF.Presentation.Forms.Messages import. Only on DialogResult.Yes does it call RuleDeleteHelper.DeleteAllRulesForFieldOfCurrentFingerprint for the current TrainingSession. Elsewhere in the designer code, lblView, lblDelete and lblEdit take their images from a bare Resources, which works only because valreza.LearningTool.Properties is imported at the top.

I want the confirmation to go through MessageBoxAdapter.Show, passing the formatted text, headline, buttons and icon. The new DMS fingerprint control calls it with valreza.AF.Presentation.Forms imported but not valreza.AF.Presentation.Forms.Messages, and this file already imports that namespace, so the Messages import can go. For the icons, I could keep the using and rely on it, but that leaves Resources open to clashing with any other imported Resources type. The line-item control is already moving to Properties.Resources, and the new rule overview element does the same. Since this file lives in valreza.LearningTool.UI.Training.FieldConflict, the partial name Properties.Resources resolves through the enclosing valreza.LearningTool namespace, so the Properties import can be dropped. I'm not wrapping the icons in a layout-container fallback here. That is a separate behaviour change, and this task is only about consistency.

Behaviour has to stay identical. The translated question still receives the display name as its format argument, and the comparison against DialogResult.Yes stays exactly as it is. Answering No, or closing the box, must still leave the rules untouched. I should check whether the adapter does anything beyond forwarding to the standard box, such as choosing an owner window or applying styling. That would be an acceptable visible difference but worth knowing. I also need to confirm that nothing else in this file still relies on either removed import, since the compiler will tell me immediately if anything does. Other files still using the string extension or the bare Resources probably need the same treatment, and I'll look through them.

A test should pin down that confirming the delete through the adapter calls the delete helper once, with the field and current session, and that declining calls it not at all. A quick check that the three labels still receive non-null images covers the resource change.